The tutorial end-to-end test currently stops as soon as quest 0-1's map loads, so nothing checks the tutorial's map walk or the entry into its first battle. The test should carry on across the map, with the player following the tutorial's prompts, until the tutorial battle starts. That way regressions in map movement, the encounter, or the switch into battle get caught.

Right now the test taps through story select and the quest window until the Map scene is up. It then asserts m_quest_id is 0, the point value is 5, and the saved map_start quest_id is "0", and it ends there. The comment calls this the furthest step that runs now. Since the map phase works, I want to push the test further. The tutorial points at the next square each time, and the tank moves there. I don't want to script each square. Instead I'll poll with f.Until and tap a fixed spot, (689, 311), every 30 iterations, and keep one counter across both loops. My assumption is that the pointed-at square sits at that screen position each time, which probably needs checking in the map code. Tapping only every 30 polls leaves time for the tank's move animation to finish before the next tap.

The first wait is for GL.m_tutorial_proc to reach BTL_CMD_1, meaning the encounter has been reached. The second wait keeps tapping until the Scene is "Battle". The last check waits for T_btn_battlego to show while the proc is BTL_START_1. That last state is the new furthest step, so the "furthest step" note moves from the Map comment onto this check.